The track script that builds the tank tread links and lays them along the Hermite splines works, but it is hard to read and maintain. Array lengths are read through needless casts, wheel collider transforms are reached through needless casts, spline elements are cast to their own type, and loop counters are declared outside their loops and reset by hand. I want this cleaned up into plain, idiomatic C# so the spline and link logic is easy to follow and safe to edit. Nothing about how the wheels, splines or links behave in play should change.

The script does three jobs. At start it instantiates `numberOfLinks` copies of `link` under `linkHolder` and sizes `sector`, `startOffset` and `currOffset` to match. Each `Update` places the four control points and wheels from the wheel colliders, either at the raycast hit or at full suspension travel. It then measures each spline with `GetSplineLenght`, spaces the links evenly by arc length, moves them by the sensor speed, and turns each link to face along the chord between its neighbours. The logic is sound. The trouble is how it reads.

Nearly every array length is written as `((System.Array)x).Length`. Every wheel collider transform is `((Component)wColliderN).transform`. Spline elements are cast with `(Spline) splines[pI]`. The spawn code says `GameObject.Instantiate` into a `tmp` that is first set to null. Each loop counter, `pI` in `Update` and `i` in `GetSplineLenght`, sits outside its loop and is set back to 0 by hand before the next one. None of this does anything. `Length` is available on any array. A `WheelCollider` is already a `Component`, so `.transform` can be called on it directly. `Instantiate` is inherited through `MonoBehaviour`, so the unqualified call is the same method. Indexing `splines` already gives a `Spline`, since the code reads `.scale`, `.length` and `.s` on it with no cast. I plan to strip these casts, rename `tmp` to `newLink`, and declare it where it is assigned.

For the counters, I want each `for` to declare its own `int`. I also thought about keeping one shared counter and just deleting the resets. That keeps the coupling between loops, though, and someone who adds code between them could read a stale value. Scoping each counter to its loop makes every loop independent. The compiler will then flag any place that still reads `pI` or `i` after a loop ends. As far as I can tell nothing does: each use of `pI` sits inside one of the loops over `splines` or `links`.

I must not change anything else. The `%` wrap of `vOffset`, the sector lookup, the Hermite basis terms `h1` to `h4`, and the rotation cases for the first, middle and last link stay the same. So does `sLength = 1f/(section.Length + 1)`, with the same `+ 1`. The raycast length stays `radius + suspensionDistance`, and the wheel offsets along `transform.up` stay as they are. The rotation code still needs at least two links, and that limit stays as it is. I am not adding a guard, because that would change behaviour. `public new virtual void Update()` is also left alone. The comments stay in place.

Nothing outside this script should need to change, since no public field, method name or signature changes. `GetSplineLenght` keeps its spelling, because other code may call it. It is probably worth a quick search to confirm no other script relied on anything incidental here.

To check it, I would run the same scene before and after and compare the results. For a fixed speed sequence, `totalLength`, `dist`, each link's `position` and `rotation`, and each spline's `sectionLength` values should match. That should hold in both the grounded and airborne wheel states. The number of child links under `linkHolder` should still equal `numberOfLinks`. A clean compile with no new warnings also shows the loop scoping is safe.